Fast projectiles can still pass through thin colliders. The hit check only looks a fixed short distance ahead of where the shot ends up after moving, so a low frame rate or a long frame skips surfaces. Hits should register whatever the frame rate.

Right now Update translates the projectile along its local up by speed times deltaTime. Only then does it cast a ray from the new position, 0.55 units along the transformed up direction. Any collider lying in the stretch the shot just covered this frame is never tested. When speed times deltaTime is large, the shot tunnels through thin geometry behind its new position. I could simply raise the fixed lookahead, but that ties correctness to an assumed frame time and makes slow shots detonate early.

Instead I record lastPosition before the Translate. I cast from lastPosition along fwd for a length equal to the distance moved plus the existing 0.55, so the ray covers the swept path plus the same margin ahead. At zero deltaTime this reduces to the old 0.55 check from the same spot. DestroyProjectile still gets hit.point, which may now lie behind the current position. A test should fire a fast shot at a thin wall with a large deltaTime and confirm it registers a hit.